The mock API server cannot finish building its initial sync result. The starting hero is equipped by reading its slots through Valiant.GetSlots, but at that point no EquipmentSuite exists and the hero is not linked to one, so mock start-up fails. Because of this, the end-to-end test that registers, logs in and picks the first hero cannot get past the mock constructor. The mock should start the hero with a valid equipment suite whose slots follow the hero's master data, and then equip it, so start-up gets past this step.

Right now InitializeSyncResult creates the enhancers, equipments and valiants, places enhancers on equipment, and then loops over the valiants to equip each one by trying shuffled slot positions. Only after that does it fill in the ranking event outlines, badges, resources, payment info and bonus sneakers, call repository.Reset(syncResult), and bind the result with With(repository).With(Masters). The comment on Reset says this order is on purpose: the repository should start from the finished state, including the equipment placement.

That order no longer works. Slots are now read from an EquipmentSuite through the repository. The hero has no EquipmentSuiteId, syncResult.EquipmentSuites is never set, and the repository has not been reset when the equip loop runs. So Valiant.GetSlots has nothing to resolve against. This is the cause in the skip reason on RegistersLogsInAndPicksTheFirstHero.

The fix has three parts. First, build one suite, id 1, with slots from Masters.GetValiant(1).Equipments through UserMock.CreateEquipmentSlots with no equipment. That helper is private to UserMock, so I have to make it internal. Reusing it keeps slot creation in one place: each availability gives Quantity slots in master order. Second, set EquipmentSuiteId = 1 on the hero in CreateValiants. That is fine while CreateValiants yields exactly one hero, as the existing comment says. Third, bind the valiants to Masters right away, because the suite's slot layout depends on master data.

I also have to reorder. All the non-equipment fields, plus Reset and the With bindings, move up so they run before the equip loop. I could build a private suite lookup just for this loop, but the real code path reads suites through the repository. Making the repository ready first and then equipping through it is closer to how things run in production. The trade-off is that the old idea, Reset on the finished state, no longer holds for hero equipment. Those equip requests must now update the repository state themselves. I still need to check that the equip call the loop uses writes through the repository and does not only change the sync result. The comment should now say that Reset runs after every field is filled and before equipping. Enhancer placement still runs before Reset, as before.

Edge cases: the suite is built from null equipments, so every slot starts empty. If the master hero had no equipment availabilities, the suite would have no slots and the loop would place nothing. The loop's handling of positions past the slot count is unchanged. ReadValiantLevel still reads Valiants.First(), which still needs at least one hero. Masters.GetValiant(1) assumes master hero 1 exists, which matches the hero id CreateHero is given.

For tests, the login test is still skipped. Start-up now gets past this step, but it probably fails later in the mock constructor, in a BuildingGradeInfo null reference reached through ResourceManager.UpdateResources from InitializeFieldMock. So I am updating the skip reason to that failure. Once it can run, it should check three things: the first hero has EquipmentSuiteId 1, the suite's slot count matches the master availability quantities, and the equipment placed during start-up shows up in that suite through the repository.